The networking helpers build their command strings, such as the "BugChanges" and "Image" requests, through verbose StringBuilder chains and import System.Text only for that. The clutter hides what is sent to the server. The strings should read as plain concatenation, and the bytes on the wire must stay exactly the same.

In BugUtility, the "BugChanges " command is built by creating a StringBuilder, appending bug.id and calling ToString. The "Image " command does the same with bug.imagePath. Each chain joins two pieces once, so StringBuilder gives no benefit here. It only adds noise and is the sole reason for the System.Text using. Plain + concatenation gives the same string, because the int id is turned into text with ToString in both cases and appending a string is the same either way. I'm doing the same cleanup in the other files, including BugSender's connection-failed log and the BuildName stamps, so they all use one style.

Field order and the BinaryWriter length prefix stay as they are, so the server protocol doesn't change. After this the System.Text import has no users and can go. It's worth checking that no other StringBuilder use remains in the file. A test should check that the strings written for a known id and image path match exactly what the StringBuilder versions produced.